The tray-icon click test is the only caller of a catch-all reflection helper in the shared test support, which is being retired. The test should invoke the control panel's private click handler itself. It must keep checking that the panel opens against the bottom-right corner of the working area.

Right now the test goes through Desktop.Call. That helper looks up the method by name on target.GetType(), matching public and non-public instance methods, and invokes it. That helper is being removed from the shared test class, so this call site has to do the reflection inline, and the file needs a using for System.Reflection. I resolve NotifyIcon_MouseClick on typeof(ControlPanel) with only Instance and NonPublic, because that is exactly what the handler is. If it is renamed or made public, GetMethod returns null and the test fails at once instead of quietly matching something else. An exception thrown inside the handler surfaces wrapped in a TargetInvocationException, which is acceptable for a test.

The assertion itself stays the same. The Shown handler records the panel's location and closes the panel. The test then expects that location to equal the working area's right and bottom edges minus panel.MinimumSize. Since the form's MinimumSize is now taken from its own Size and autoscaling is off, that expected point should probably be the panel sitting flush in the corner.